On the story-mode level result screen, the menu, replay and next buttons are placed at fixed screen coordinates, and their container menu is pinned to the origin to make that work. I want the buttons laid out relative to the menu's default centred position, while still appearing where they do now on the standard screen. That keeps the row of buttons tied to the screen centre instead of to hard-coded absolute values.

Right now the code resets the CCMenu's Position to CCPoint.Zero, so the child positions of ToMenu, Retry and Next, which are 250, 400 and 550 across and 80 up, act as absolute screen coordinates. Zeroing the menu's origin cancels its default placement, which I take to be the centre of the screen. The buttons are therefore tied to one screen size rather than to the centre they are arranged around, since Retry sits in the middle of the row.

I will stop zeroing the menu and give each button an offset from the centre: -150, 0 and 150 across, all at -160. With a centre of (400, 240) these land on the same points as before. I will add a comment saying so, because the new numbers are hard to check by eye. Keeping absolute positions and computing the centre by hand would also work, but letting the menu's own default centring do it is simpler. I still need to confirm that CCMenu really defaults to the screen centre in this framework version and that the design resolution is 800 by 480. If not, the buttons will move. A visual check of the result screen should confirm the three buttons sit where they did and still respond to taps.